In this Blazor page's code-behind, every handler that calls the repository stores the reply in a local named `x`: updating the price, refreshing chains and courses, and deleting, creating and editing a chain. The name says nothing about what the value is, so the code takes longer to read and review, especially where the code is checked and then the value pulled out. The local should have a descriptive name in all of these handlers, used consistently. What each handler does, and what the user sees, must stay exactly as it is.

Each handler in this page awaits a repository call, such as `UpdatePrice`, `RefreshChains`, `RefreshCourses`, `DeleteChain`, `CreateChain` or `EditChain`, and binds the reply to `x`. It then branches on `x.Code` and either assigns `x.Value` to `Info`, feeds it into the `GroupBy` that builds `outerCourses`, or, in the delete, refreshes the chains. In the price update, the whole reply also goes into `result`. The logic is fine. The single-letter name is what makes it read poorly, because a reader has to look back to learn that `x` is a repository reply carrying a code and a value.

I'll rename the local to `response` in every handler and update each use of it: the `Code` checks (including the `-2` branch in the course refresh), the `Value` reads and the `result = ...` assignment. I'm choosing `response` over something specific to each call, like `chains` or `courses`. The object is the same kind of wrapper in each place, and the thing that varies is the value inside it. One name makes the repeated pattern of checking the code and then taking the value easy to spot. I won't touch indentation or the tabs mixed with spaces, so the rename stays a reviewable, purely mechanical edit.

The things to watch are the use sites and name clashes. Every reference to `x` inside a handler has to change, or the file won't compile. That includes the `GroupBy` call in `RefreshCourses`, whose lambdas use `l` and `c`, so there is no clash there. The catch blocks use `e`, which is unaffected. I also need to make sure none of these methods already declares a `response`. Nothing outside these methods refers to the locals, so no other file needs to change.

Behaviour is unchanged, so existing tests should pass as they are and no new assertions are needed. A successful build is the main check that no reference was missed. Beyond that, I'd do a quick manual check that the price update, chain create, edit and delete, and course refresh still update the page as before.